The colour picker's arithmetic is cluttered with redundant casts: literals written as (double)255 or (double)0.5, divisors cast to double when the numerator already is, and an (int) around an expression that is already an int. This happens in the HSV/RGB conversions, the hue/saturation and brightness table drawing, and the cursor-to-colour code. It makes simple formulas hard to read and review. The formulas should read plainly while behaving exactly as they do now. Every computed colour, brightness ramp and cursor value must stay bit-for-bit the same, since users see these values directly.

The colour picker does all its floating-point work with explicit casts on both operands of nearly every division. GetHSVFromRGB divides each channel by (double)255 after casting the channel to double. GetRGBFromHSV does the same for hsv.H, S and V. The branch that sets k subtracts (double)0.5. The loops that paint the hue/saturation table cast colorPictureBox.Width and Height to double even though the step counter is already cast. The brightness strip uses ((double)2 * y) and an expression with five nested casts, including an (int) around brightPictureBox.Height / 2. SetColorFromCursor and the two brightness mouse handlers cast both sides of each division as well.

None of this changes results. C# promotes the other operand as soon as one side of a binary operator is double, and a double literal such as 255.0 already is one. So the cleanup keeps exactly one cast, or one double literal, per expression where it decides the arithmetic, and drops the rest. A byte or int divided by 255.0 gives the same double as casting both sides. (double)X / Width gives the same value with or without a cast on Width. 2.0 * y / Height evaluates left to right exactly like the old parenthesised form. I considered moving these repeated normalisations into a helper, but that is a structural change. The goal here is only readability with identical output, so I keep the expressions inline.

The places that need care are the ones where integer division is intended or where the first cast is the one that matters. In black_rate, brightPictureBox.Height / 2 must stay integer division. I only drop the (int) wrapper, which did nothing on an int, and keep the (double) on the whole y - Height / 2 difference so the following division stays floating-point. In the colour table, (double)h_step_count and (double)s_step_count must keep their casts, or the division by Width or Height would truncate to zero. The same goes for (double)_color_table_point.X, _color_table_point.Y and e.Y in the cursor code. If any of those casts went, hue, saturation and brightness would collapse to 0 or 1.

The same cast-trimming is being done in the neighbouring files: the particle rendering, the value slider, the image scaling and the row count calculation. The other files carry a few small tidy-ups too, such as a leftover per-pixel inner loop and a Bitmap that is allocated and then overwritten. In this file there is nothing beyond the casts, and no signatures or fields change.

A test should pin the conversions at their boundaries. GetHSVFromRGB on pure black, white, and primary colours. GetRGBFromHSV on hsv values of 0 and 255 in each component. The brightness strip's colour at y equal to 0, at Height / 2 and at Height minus 1, with both an even and an odd Height, since the integer half matters there. SetColorFromCursor at the corners of the colour table. Comparing these against values captured before the cleanup proves the refactor left the arithmetic exactly as it was.